The attestation documents screen for a contract, or for a contract modification, lets users select or clear an attestation document. The MVC layer has no way to pass the document being toggled to the services in the form they expect. Users need the toggle to reach the service with the full document request, so selections are stored correctly.

This mapper class already turns service data contracts into the request attestation model nodes, including the list overload that fills a NodeBase of RequestAttestationModelValueNode from a CustomListDataContract. Nothing maps the other way. The new toggle request message carries a single RequestAttestationDataContract, so the controller needs one built from a RequestAttestationModel. I am adding a static Transform overload next to the existing ones. It copies Id, Name, Code, OrderNumber, the delivery, selectable and submission flags, AdditionalInformation, AdministrativeDocumentsId, the two contract-added flags and PeriodLabel.

A null model returns null, and the caller should check that the message still makes sense without a document. A new document has no Id, so Id takes GetValueOrDefault and becomes 0. Periods are not copied because the message sends them separately as PeriodList. A test should cover the null case, the defaulted Id and each field copied.